The job contract in Lannoto.Contracts.Data.Jobs types its JobType, TriggerType and JobFiles members with unqualified names that now resolve ambiguously, or to the wrong types, as shared Vmb contracts are brought in. They should clearly use the shared Vmb job types so that builds and serialized contracts line up.

This class in Lannoto.Contracts.Data.Jobs declares JobType, TriggerType and IEnumerable<JobFile> properties, all with bare type names. Nearby files are moving to the shared Vmb contracts. In those files, names such as HostOperatingSystemType and ClusterType get explicit using aliases pointing at Lannoto.Vmb.SharedContracts.Data.HostManagement, because more than one namespace supplies the same name. The job types probably face the same clash: a local JobType or JobFile and the one under Vmb.SharedContracts.Data.Jobs.

I could add using aliases at the top of the file, as the other files do. Here only three members are affected, so fully qualifying them in place is more local and leaves the usings alone. The partial name Vmb.SharedContracts.Data.Jobs probably resolves through the enclosing Lannoto namespace, but I should check that it binds and is not taken by another Vmb. These are [DataMember] properties, so a test should round-trip the contract and confirm the serialized member types and enum values match what consumers of the shared types expect.